The Browser Extensions tab currently sits empty. Its commands are declared but never wired to anything, and nothing reads the installed Chrome, Edge and Firefox extensions. The goal is for the tab to fill itself when the app starts. Users should be able to filter by browser, status and risk, and search by name, publisher, ID or permissions. Each extension needs a plain risk level with a reason. The row and toolbar actions should work: details, open folder, copy, export, whitelist or blocklist, and a way to disable or remove. This matters because broad-permission extensions are a common way unwanted software gets in.

Right now the partial class for extensions has only declarations: the ICommand properties such as BlocklistExtCommand, DisableExtCommand and RemoveExtCommand, each set to null!. Nothing assigns them or fills AllExtensions. I need an InitializeExtensions method that the constructor probably has to call. It should set up ExtensionsView over AllExtensions with a filter, create every command, and start a first load. That load should not record history, the same way the WMI section is loaded at start.

The load goes through the extensions service, and because it reads profile files it runs in Task.Run. Classification also runs inside that Task.Run, since ClassifyExtRisk is static and only looks at the item. The items are added to AllExtensions after the await, back on the calling context, so the collection is not touched from a worker thread. If enumeration throws, I log the error and fall back to an empty result, so the tab still shows zero counts and ExtLoading always goes back to false. The counts and browser list are raised together through RaiseExtCounts. CommandManager.InvalidateRequerySuggested lets the refresh button's CanExecute, which depends on !ExtLoading, update. Only a manual refresh records history.

For risk I keep the rules small and easy to explain. A name matching a known unwanted pattern is High, and that check comes before everything else, so even a known publisher cannot mask it. A manifest that cannot be read is Medium. A known-good publisher is Low. Otherwise the extension is High when it has all-sites host access together with a powerful API (nativeMessaging, debugger, proxy, webRequestBlocking, management, cookies, history), and Medium when it has only one of the two. The filter maps "Suspicious" to Medium or higher and "High Risk" to exactly High. Search is case-insensitive through Ic and covers name, publisher, ID and permissions text.

Disable and Remove are tempting to build by editing preference files. The scan only reads profiles, though, and writing into a running browser's state is fragile. So both commands open the browser's own extensions page: chrome://extensions or edge://extensions with the ?id= query, and about:addons for Firefox, which has no per-ID page here. Whitelist and blocklist reuse the existing process trust lists by building a ProcessRecord keyed on a SHA-256. For Firefox that hash comes from the .xpi, and for Chromium from manifest.json in the version folder. If there is no hash, the user gets a message instead of an entry that is empty. ComputeSha256Async is awaited synchronously here. That is acceptable for one small file, but it is worth watching. Open folder uses /select when the path is a file (the .xpi case) and opens the directory otherwise.

Row buttons pass their own item as the parameter. Toolbar buttons pass nothing, so each command falls back to SelectedExtension, and every handler returns early when the item is null. The file needs System.Windows for MessageBox and the Services namespace for BrowserExtensionsService.Result. I should also confirm that the filter properties (ExtBrowserFilter, ExtStatusFilter, ExtSearch) refresh the view when they change.

Tests should pin down the ClassifyExtRisk precedence: a suspicious name beats a known publisher, a bad manifest gives Medium, and all-sites plus powerful gives High while either alone gives Medium. They should also cover ExtensionFilter for each status value and for a search hit in the permissions text. Finally, a failed enumeration should leave ExtLoading false with zero totals.